When no SAVE.NAMESPACE setting is configured, the adapter behaves as if namespace saving were turned on. It should be off unless an administrator explicitly enables it, so that deployments without that setting get the plain default behaviour rather than an opt-out feature.

Today the SaveNamespace property reads the TAG_PREFIX + "SAVE.NAMESPACE" value and passes it to Parser.ParseBool with a fallback of true. That means any channel whose configuration lacks the key, or whose value does not parse, ends up with namespace saving enabled. That default is what I want to reverse. The simplest and least invasive fix is to change the fallback argument to false. Every other property in this block, such as MaxMessages and Wsdl, follows the same pattern of parsing with a fallback, so I keep the same form.

An explicit "true" in the configuration still enables the feature. Only missing or unparseable values change meaning. Existing installations that relied on the implicit true will silently switch behaviour, so that needs noting for users, and the callers of SaveNamespace probably deserve a look to confirm that the false path is sound. A test should check that an absent key yields false, that an explicit true yields true, and that an explicit false yields false.